Disposing any one RpcEmMemory accessor currently tears down the shared SYSMACGatewayProxy.Instance. Every other accessor still alive then loses its gateway connection. Disposing one accessor should release only its own use, and the shared proxy should go away only once no accessor needs it.

Right now Dispose(bool) calls SYSMACGatewayProxy.Instance.Dispose() whenever disposing is true. The existing comment admits the proxy isn't owned by the object. Every method routes through that singleton, so if one accessor is disposed, for example a short-lived DataAccessor, any other live accessor is left calling a disposed proxy. The per-instance lock doesn't help, because it only serialises calls on its own object. I could stop disposing the proxy at all, but then nothing would ever release it. Making the proxy itself reference-counted would mean changes in the gateway library. A static live count fits inside this class: increment it in the constructor with Interlocked, decrement it in Dispose, and dispose the proxy only when the count reaches zero.

The disposedValue guard already keeps a second Dispose from decrementing twice. A finalizer path with disposing false never decrements. That probably leaves the count high, and I should check whether a finalizer exists. A test should dispose one accessor and then confirm another still writes and reads back a word correctly.